The supported-file-extension property fills a shared static list on the first call that finds it empty. When several threads hit it at once, each can see the list empty and append every loader's extensions, so the list ends up duplicated or corrupted. The property needs to be safe to call concurrently.

Right now the getter checks whether s_supportedFiles has a Count of 0. If it does, it loops over RegisteredLoaders and calls AddRange with each loader's FileExtensions. Then it returns the cached list itself. Nothing guards the check or the fill. Two callers can both see the list empty and both append, which duplicates entries. List<T> is also not safe for concurrent AddRange, so its internal state can break. The fix I want is to take a lock around the check and the fill. Locking on s_supportedFiles works because that field is the shared list itself. I'd rather do that than add a separate lock object or a lazy wrapper, because the existing behaviour stays the same: fill only while empty, refill on every call when there are no loaders, and ignore loaders registered later.

Some risk remains. The returned list is still the live cached instance, so a caller that enumerates it while another thread fills it can still collide. That probably needs a look. It also matters whether RegisteredLoaders takes other locks while this one is held. A test should call the property from many threads at once and check that each extension appears exactly once.